The lookup page test that checks CSV import builds its multipart upload postback by hand, inline. That means scraping hidden fields, setting the event target, writing the boundary and file part, and posting. New tests for the GIS items page also need to upload a CSV through a postback, and copying this block into each one would be brittle. I want the browser test helper to offer a single way to post a file, and the lookup test to use it with unchanged assertions.

The lookup test opens frmDecisionType.aspx and scrapes every hidden input from b.Html with a regex, HTML-decoding the values. It sets __EVENTTARGET to btUpload and writes each field as a form-data part under a random boundary. It then adds a FileToUpload part named types.csv with text/csv content, sets the Content-Type header and posts the bytes with UploadData to b.Address. Finally it stores the decoded response back in b.Html. None of this is specific to the lookup page, and the GIS items test needs the same thing with prefixed control names. So I'm moving it onto Browser as a method that takes the event target, the upload field name, the file name and the content, and returns the new Html, much like the existing post helper. I considered a test-local helper, but it would not reach the GIS tests.

The file content stays the same rows, "approve,1" and " reject ,2". The helper appends its own CRLF after the content before the closing boundary, so the caller no longer adds the blank line. The padded " reject " row still exercises trimming, and the test should still expect exactly the rows "1 APPROVE" and "2 REJECT". The Content-Type of the file part is fixed to text/csv, which suits every current caller. With the inline code gone, the System.Net import is no longer needed in this file, while Regex is probably still used elsewhere in the tests.